The model viewer crashes during startup when a motion bundle finishes without a usable asset handle, for example when a download fails or the bundle is missing. A missing bundle should be tolerated so that initialization can still move on to the mode-change phase and the viewer keeps running.

In the LoadingMotion phase, ModelViewerInitializeSystem waits until both motionBundle and motionHeadBundle report IsDownloadFinish. It then reads Handle.AssetBundle on each one and calls LoadAll for AnimationClip. IsDownloadFinish probably also returns true when a download ends without a handle. In that case, dereferencing Handle throws a null reference, and mMode never reaches Phase.LoadingModeChange, so the viewer stays stuck in initialization.

I plan to guard each read on Handle being non-null and leave animations or animationsHead null when it is. The two bundles are checked separately, so one missing bundle does not discard the clips from the other. Code that reads these arrays later probably needs a look to confirm it handles null. A test should finish one or both motion bundles without a handle and check that there is no exception and that mMode moves on to LoadingModeChange.